The multiplier value converter breaks easily. It throws when the bound value is null. Converting back throws unless the value is a boxed int. The multiplier parameter is parsed with the current culture, so "0.5" misreads on comma-decimal locales. It should handle these cases gracefully.

Convert calls value.ToString() directly, so a null binding source throws a NullReferenceException. Both Convert and ConvertBack parse the parameter string with the plain double.TryParse overload. That overload uses the current culture, so a XAML parameter like "1.5" misparses as 15 on machines that use a comma decimal separator, and the multiplier silently becomes 15. ConvertBack casts value with (int)value. That throws on anything not boxed as int, and target controls often hand back strings or doubles.

I'll parse the parameter with NumberStyles.Float and CultureInfo.InvariantCulture, because XAML parameters are culture-neutral literals. Convert switches to value?.ToString(). I still need to check how the rest of Convert treats a null stringValue. ConvertBack will parse value?.ToString() as a double and divide by the multiplier. Unparseable input yields 0, since TryParse leaves number at 0. That value still parses with the current culture, which I accept because it probably comes from user-facing text. Tests should cover a null value, the "0.5" parameter under a comma-decimal culture, and ConvertBack with string, double and junk inputs.